Editing an existing party and saving it with a name that already belongs to another party does damage. The edited party is written to the database under the clashing name, and the other party's address, licence and contact details are overwritten with the edited values. Only then does "Party Name Already Exists" appear. After that warning the form closes the party panel as if the save had worked. A duplicate name should change no party data. The user should stay in the panel to correct the name. Separately, picking a party to edit sometimes does nothing unless its grid row is highlighted.

In SaveParty, cmd11 gets its parameters and then runs the full update of fmaster for the current Fn_sysid and branch: name, address, tin, pan, licences, mobile, group 14, user and timestamp. Only after that does it fill dtdupl, which I take to be the lookup for another party with the same name. When that lookup finds a row, the code runs another full update using the same parameters, this time keyed on the other party's fn_sysid. It then touches fmtran, shows the message and returns. So a clash both renames the edited party and overwrites the clashing one. The message reports a refusal that has already been silently applied.

The duplicate branch's intent appears to be "refuse and leave the data alone". I will move the current party's update so it runs only after the duplicate check passes, just before the cmd2 update. In the duplicate branch I will cut the fmaster update down to setting updt. The fmtran updt touch stays as it is. Those timestamp touches may matter for whatever sync reads updt, so I keep them. Dropping the whole branch's writes would be a larger behavioural change than I want. cmd11's parameters are still set before the duplicate query, so the moved update can reuse them unchanged.

The caller also needs to change. In the save button's else branch, SaveParty(0) is followed straight away by resetting the button text to "&New Party", setting FlgParty to 0 and hiding PanelPart and PanelParty. After a duplicate the user loses the panel and whatever they typed. I will return early when FlgParty is still nonzero after SaveParty. That only works if SaveParty resets FlgParty on a successful save and leaves it set on the duplicate return or on other early exits. I still need to check inside SaveParty that this is true for every path. If it is not, the early return would strand the user on every save.

In the edit path, the check on DgvParty.CurrentRow.Selected fails whenever the grid has a current row that is not highlighted, for example after focus moves or the grid is rebound. In that case Fn_sysid is never loaded. It also throws if CurrentRow is null even though Rows.Count is above zero. Checking CurrentRow for null covers both cases. The Cells[0] conversion still assumes the first cell holds an integer id.

Tests should cover four cases. Saving an edit to a name held by another party must leave both fmaster rows' fields unchanged, apart from updt on the clashing row. The form must stay in edit mode with the panels visible. A normal edit must still update both fmaster writes and close the panel. Opening an edit with the current row focused but not selected must load the right Fn_sysid.